The shared socket code this rotator driver uses to talk to the Maestro server does not build here. It needs a set of protocol enumerations that nothing in this project provides: status value types, packet types, and the per-device status IDs. They have to exist, with values that match the wire protocol, so the driver can query rotator status and a test project can run against it.

The SocketCom namespace currently ends with the SocketComException class, which sets HResult. The packet helpers probably refer to a packet type for byte 3 of the header, a status value type written at offset 0x13 of a query packet, and status ID enums for each device. I'll add them there, typed to their wire width. StatusType is a byte in the order int, bool, string, double, so it runs 0 to 3. PacketTypes is a byte with QueryPacket = 62 and CommandPacket = 64. I'll note in a comment that the server echoes the type it received and uses 99 for a NACK. The rotator IDs are ushort, and their values come from declaration order, so SocketServerInterfaceVersion, MoveMode and StepsPerRev, then Polarity and MotorEnabled, then PositionAngle, must stay in that order. I still need to check that numbering against the server.

The telescope, dome and focuser enums would only serve the shared code's other overloads. I'll declare them empty instead of cutting those overloads, so the shared file compiles here unchanged. A test should pin the header bytes, especially byte 3 being 62 for a query packet. It should also check that a command packet sent over a real socket parses back with its length and sequence, and that a bad checksum raises SocketComException.